The manager window hardcodes "1.4.0" in several places: the first-launch check, the What's New dialog and its changelog lookup, the "version X is available" label, and the About box. On every release someone has to find and edit each copy. If one is missed, the What's New prompt can fail to appear after an upgrade, or the About box can report the wrong version. These places should all follow the application's single version value, so that a version bump updates them together.

Right now the startup path reads "app_version_seen" from Store, writes the literal "1.4.0" back, and skips the guide and changelog only if the stored value equals that same literal. ShowWhatsNew writes the same literal, builds an AppRelease with Version "1.4.0", and asks AppChangelog.Notes for "1.4.0". The update label's format call and the About dialog also pass "1.4.0". Each copy is hand-maintained. The risk is real: if the comparison literal is left stale after a release, a user who already has "1.4.0" stored never sees the new changelog. If AppChangelog.Notes gets an old key, the dialog shows the wrong notes.

I'll switch each of these spots to AppVersion.Value. I need to check that it is defined where this file can reach it and that it returns the same dotted form the changelog keys and the stored "app_version_seen" values use. If the format differed, every existing user would count as upgraded and get the changelog once more. I'll keep the ordering that writes "app_version_seen" before the comparison, so a crash in the guide still counts as seen. I'll also keep the argument order and text of both format strings; only the version argument changes.

A test should pin down three things. First, with a stored value equal to AppVersion.Value, the startup check returns early. Second, with an older stored value, it stores the current version and then proceeds. Third, ShowWhatsNew requests notes for AppVersion.Value and records it as seen.